In the defeat dialog controller, the method that turns discarded rewards into reward view models uses generic local names, `list` and `current`. Because of this it is hard to see what the collection and the loop variable hold when reading the method or the assignment to the reward bundle. Rename them so their purpose is clear. Behaviour must stay exactly the same.

The method combines `this.model.discardedRewards` through `BBRewardBundleController.CombineRewards`. It then orders them so that a `displayOrder` of 0 sorts last and builds one `BBRewardController.DataModel` per reward. It collects these into a local named `list`, and the foreach variable is called `current`. Later, after an early-return branch, that collection is assigned to `this._rewardBundle.model.rewards` before `UpdateModel` runs. The names say nothing about the contents. `list` in particular is read several lines away from where it is filled, so a reader has to trace back to learn what it holds. I'm renaming `list` to `rewardModels` and `current` to `reward`. That matches the `BaseReward r` naming already used in the ordering lambda and describes the per-item data models.

This is a pure rename, so the logic does not change. The capacity is still computed from `Enumerable.Count` on `orderedRewards` when `combinedRewards` is not null. The null guard on `orderedRewards` stays, and the bundle still gets the whole replacement list. The only thing I have to do is update every use inside the method, including the assignment to the bundle model. The new names do not collide with any other identifiers in that scope. No test needs new assertions. Existing coverage of the defeat dialog's reward display, if there is any, should pass unchanged, and a successful compile confirms the rename is complete.